The catalogue example writes a lamp and reads it back, but it never touches spectra. DBA's debug reporting is also not visible there. Debug notices raised inside the repository storage never reach subscribers of DBA's OperationDebug event, so the notice that a new spectrum is being stored goes unheard. The example should give its lamp a new spectrum, print the debug events DBA raises while writing, and show the spectrum label when reading the lamp back.

Right now the example gives its LampGeometry power, flux and absolute photometry. It then writes the article and reads it back through the repositories, printing the lamp's name, wattage and lumens. DBA forwards repositoryStorage.OperationFailed to OnOperationFailed, but it does not wire the storage's OperationDebug the same way. Any debug notice raised in storage probably stops there and never reaches DBA.OperationDebug. So I forward OperationDebug alongside OperationFailed in DBA's setup.

In the example I set lamp.SpectrumRef to a new Spectrum. It gets an ID from dba.GetNextFreeID("Spectrum"), the label "LED 840", a small SPD table and SpectrumTypes.SPD. I subscribe to dba.OperationDebug before the write, because an event raised before subscription would be lost. The handler prints e.MethodeName and e.Message. I also extend the read-back line with readLamp.SpectrumRef.Label. That dereference assumes the spectrum round-trips through the repositories. If the reader leaves SpectrumRef null, the example throws, and that is a useful signal in itself.

I still need to check whether any storage path reports a new spectrum through OperationDebug at all; the example's comment promises it. A test should pin two things. Writing a lamp with an unsaved spectrum must raise DBA.OperationDebug. Reading the lamp back must return a spectrum whose label matches the one written.